In AttachToLand, the front ground probe's start point is stored in a local called `ray`, but it is a point, not a ray, which misleads readers. The front and rear probes should read the same way, with no change to how the flag settles onto land.

AttachToLand casts two rays straight down along -transform.up, up to 1500 units long. Each starts 350 units above the flag: the front one 1.5 units forward, the rear one 1.5 units back. The front start point is computed into a local named `ray`, which holds a world-space Vector3 from TransformPoint, not a Ray. The rear start point is computed directly inside its Physics.Raycast call. This mismatch makes the front probe look like something different when it is not.

I could rename the local to something like `frontOrigin` and add a matching `rearOrigin`. But the rear call already computes its point inline, so the simplest symmetric fix is to do the same for the front and drop the local. Behaviour stays identical. The front point is always computed, and because `||` short-circuits, the rear cast only runs when the front one misses. `hit` still comes from whichever cast succeeded before the "Land" tag check. A test should show the flag landing on the same spot on "Land" ground as before.